UI module and panel IDs from XBModuleDefine are passed inconsistently across the codebase. Some call sites wrap them in an explicit (int) cast and others pass them directly, sometimes in the same call. In GetNewBrushManUI the clip, main and update-clip-data IDs are all cast. The IDs should be used the same way everywhere, without redundant casts, so the UI open, close and hide code is easier to read and search. Runtime behaviour must not change.

Right now GetNewBrushManUI casts every DefineBrushMan constant except MODULE_ID to int before passing it on. This covers UI_CLIP in the two HideOrShowUI calls, UI_CLIP and UI_MAIN in CloseUI and OpenUI on the guide path, and UPDATE_Clip_Data in ProcessCustomCommand. Elsewhere the pattern is mixed. CommonTools already calls HideOrShowUI with DefineQuest.MODULE_ID and QUEST_SIMPLE uncast. GameQuestManager passes DefineQuest.MODULE_ID bare but casts QUEST_DETAIL in the same call. Since both forms compile, these constants are probably already plain int constants, and the casts are just noise left over from earlier usage.

I'll remove the casts rather than add them everywhere for uniformity. Casting an int to int hides the real type and suggests a conversion is needed when it isn't. The CommonTools switch uses these IDs as case labels, which need compile-time constants. That works as long as they are const ints, and I should confirm it. I also need to check that none of the touched constants is an enum or a different integral type. If one were, dropping the cast would either fail to compile or quietly pick another overload of OpenUI, CloseUI or CustomModuleCommand.Create. The same edit applies to FriendMainUI, CommonTools, GameQuestManager and any other file with the cast pattern.

Behaviour should stay identical, and a build is the main check. After that, a test should confirm both branches of the close handler. When guide 1003 step 5 is open, the guide is removed, the clip panel closes and the main panel opens. Otherwise the panel closes itself, the clip data is refreshed with iceceptId, and the clip screen is shown again.